The user-lookup and update methods in this library leak directory handles. Every call opens a root entry, a searcher, a result collection and often a bound user entry, and nothing releases them, so a long-running caller keeps building up unmanaged LDAP handles. Each call should release what it opens, whether it succeeds or fails. The single-value string reader checks whether an attribute exists on the bound user entry but reads the value from the search result, and it should read from the same place it checks. The multi-value writer should ignore empty pieces such as a trailing "|".

Each method here follows the same pattern. It builds a DirectoryEntry for the domain in ADEntry, using a plain "LDAP://" + DomainName path in the else branch. It then creates a DirectorySearcher over it, runs FindAll to get a SearchResultCollection, takes Result[0], and in most methods calls GetDirectoryEntry on that result to get PersonEntry. None of these objects is disposed. DirectoryEntry, DirectorySearcher and SearchResultCollection all wrap unmanaged ADSI resources, and SearchResultCollection in particular holds the search handle until disposed. Repeated calls therefore leak handles until the finalizer happens to run.

My fix is a using declaration for each disposable, scoped to the enclosing try block. Wrapping every method in nested using blocks would push the existing try/catch logic several levels deeper across about nine near-identical methods. Because ADEntry is assigned in an if/else, I add a separate RootEntry alias bound to it rather than restructure the branches. Disposal then runs on every exit path: the normal return, the exception thrown by Result[0] when no user matches, and any failure inside the inner write try blocks. Return values such as PersonEntry.Properties[PropertyName][0].ToString() are computed before the scope ends, so disposing afterwards is fine. The method that assigns SearchEntry.Properties to ReturnBag needs a look. I expect ResultPropertyCollection holds managed copies that outlive the collection, but I want to confirm what the method does with ReturnBag after Result is disposed. The using-declaration syntax also needs a C# 8 or later language version, so I have to check the project settings.

In the first string reader, the Contains check runs on PersonEntry but the value comes from SearchEntry.Properties. These are different property sources, so I read the value from PersonEntry, the entry the check just asked. This matches the comment that a missing attribute yields "" rather than an exception. The computer-lookup code elsewhere has the same mismatch and gets the same fix, so the two stay consistent. Methods that both check and read on SearchEntry are already consistent, and I leave them alone.

For the multi-value writer, Value.Split('|') turns "a|b|" into three values, the last one empty, and then tries to store an empty string in the attribute. Splitting with RemoveEmptyEntries drops those pieces, so "a|b" and "a|b|" both give two values. This has edge cases. "a||b" also loses its empty middle piece. An input of "" now yields an empty array, so Clear followed by AddRange of nothing leaves the attribute with no value instead of one empty value. Pieces that are only whitespace are not empty and are kept. I update the comment there to describe this.

Other behaviour stays the same: the escaped sAMAccountName filter, the Subtree scope where it is set, the absence of a scope in the one method that relies on the default, the use of only the first match, and the error wrapping in the outer catch. The domain and computer helpers in the companion file get the same disposal treatment, including disposing the Forest and each Domain while enumerating.

Tests should pin down the split behaviour first: "a|b", "a|b|", "a||b" and "" should store two, two, two and zero values. For the string reader, an attribute present on the user should return its first value, and a missing one should return "". Disposal is hard to observe directly. A practical check is to call the readers many times in a loop against a test directory and confirm that handle counts stay flat. A missing user should still surface as the wrapped exception, with the resources still released.